This scene element writes extra data after the base fields: a neighbor count, the neighbor ids, and a trailing zero. Deserialize reads only the base fields, so the reader stops in the middle of the record. Whatever is read next from the stream comes out corrupted. Deserialize should consume this element's full record, even though neighbors are still not restored.

Serialize writes the base fields, then an Int32 neighbor count, the neighbor ids, and a trailing Int32 zero. Deserialize only calls base.Deserialize and stops there. The reader is left at the start of the neighbor block, so any later read from the same BinaryReader sees the count and ids as its own data. The doc comment even says neighbors are not restored, but the stream position also has to match what was written.

I'll read the count, read and discard that many Int32 ids, then read the trailing Int32. Restoring the neighbors properly would need a place to keep them and a way to resolve ids to elements, which is beyond this fix. For now, keeping the reader and writer symmetric is what matters. A count of zero just reads the count and the trailer. I'll update the comment to say Deserialize reads past these fields. A test should serialize an element with several neighbors followed by a sentinel value, deserialize it, and check that the sentinel reads back correctly. It should also cover the zero-neighbor case.